Some local variables and parameters in the Torderel connector code use cryptic abbreviations: a loop index called doci, a signature position called sPos, and normalizer parameters mdl and di. These make the workflow-building and placeholder-positioning code harder to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

This is a readability pass. There is no bug to fix. In the workflow-building method, the loop over workflowData.SelectedDocuments uses doci as its index. It reads each DocumentInfoViewModel and skips attachments. In the placeholder loop, each text position from doc.Placeholders[item.SelectedPlaceholder] becomes a SignaturePosition named sPos, which is then added to recipient.PresetPositions. I rename these to documentIndex and signaturePosition. Along with them go the normalizer parameters: mdl becomes addressee and di becomes documentInfo.

Both names are local to their own scope, so renaming them at every use is enough. The int casts that drop the fractional part stay as they are, as does the order of the loop and the continue on attachments. The normalizer parameter rename changes no public signatures, although a caller using named arguments would break, so that probably still needs a quick search. No new test is needed beyond the build and the existing tests passing unchanged.